The Android renderer is hard to read in places. It compares the SDK version by casting both sides to int. It calls the image-resize helper by its full namespace path. It uses a reflective SetValue call to swap a URI in the results array. The behaviour is correct, but the code should read as plain, idiomatic C# so the next person can follow it easily. Behaviour must not change.

Right now the permission branch casts Build.VERSION.SdkInt and BuildVersionCodes.Tiramisu to int before comparing them. Both values are the same enum type, so I can compare them directly with >= and get the same result: Android 13 and above still goes to the Media permission request. In the picker result loop, ResizeImage is called through the full WeldaRo.Base.Platforms.Droid.Helpers.UtilityImplementation path. I'll shorten that to UtilityImplementation. That only compiles if the file already imports that namespace or can resolve the name some other way, so I need to check the using directives first. The URI replacement goes through results.SetValue(..., i). Since results is indexed as results[i] nearby, a plain indexer assignment does the same thing more clearly and without the reflective Array API.

None of this should change behaviour. The resized file path still replaces the entry only when ResizeImage returns true. The same kind of tidy-up is happening in a few other places: redundant parentheses in SignaturePage and the fingerprint callback, and a redundant null check in a helper. A test, if anything, should confirm two things: the Tiramisu branch is still chosen on API 33+, and resized picks come back with file-scheme URIs.